In the property-changed handler that attaches and detaches the items collection listener, the locals are named newItems and oldItems. That suggests two different collections, which is wrong: both branches act on the same owner.Items. The locals should be renamed so readers aren't misled, with no change in behaviour.

The handler reacts to a boolean dependency property flipping. When the property turns on, it casts owner.Items to INotifyCollectionChanged and subscribes IcCollectionChanged. When it turns off, it does the same cast and unsubscribes. The locals are called newItems and oldItems, which reads like the usual pattern of comparing e.NewValue and e.OldValue collections. Here e.NewValue and e.OldValue are the booleans, and both branches read the control's own ItemCollection. The existing comment already says Items is followed whether items come from ItemsSource or are added directly. The names contradict that comment and could lead someone to "fix" the code by reading collections out of the event args.

I'm renaming both locals to items. Each one is scoped to its own if block, so reusing the name causes no clash. The null check with its early return, the cast, and the fresh delegate used for removal all stay exactly as they are. The comment about delegate equality covers the unsubscribe case. This is a pure rename, so there is nothing new for tests to check. A test that toggles the property on and off and confirms the handler stops firing would still confirm the behaviour is the same.